In the end-of-day closing paths of the Epson FP90III fiscal printer handler, the integer that comes back first from the grand total query is stored in a local named `valTotTR`. That name suggests a transaction total. The value is probably the fiscal closing number. It is then handed straight to the RT info save. The misleading name makes the closing logic hard to review and easy to misuse, for example by treating it as an amount or a count. Both closing paths should name this value for what it holds. Behaviour must stay exactly the same.

There are two places where a day closing gathers fiscal totals before saving RT information. One is in the shift handling branch where `shift.Level == DbShift.ShiftLevel.Day`. The other is in the later standalone closing routine that sits just before `HandleRTRecovering`. Both declare an `int valTotTR = 0` next to the decimals `returnValG`, `returnValRefunds` and `returnValVoids`. Both set `FiscalDevice.endOfDayClosing = true`, fill `valTotTR` and `returnValG` through `FiscalDevice.MyInstance.GetGrandTotal(out ..., out ...)`, and later pass `valTotTR` as the third argument to `SaveRTInfo`.

The name `valTotTR` reads like "total transactions value". But the value is an `int` sitting next to a decimal grand total, and it goes into the `SaveRTInfo` slot that, judging by how the call reads, probably records the closing counter. I still want to check the parameter names of `GetGrandTotal` and `SaveRTInfo` to confirm that. The other locals follow a `returnVal...` pattern, so naming it `returnClosingNum` says what it holds and matches its neighbours. No behaviour is wrong today. The problem is that the next person touching the refund or voids arithmetic could mistake this integer for a transaction total.

I am renaming only the local, in both methods, and keeping the two blocks parallel. I considered pulling the duplicated closing sequence into one shared helper. I am not doing that here, because the two blocks differ. The shift path uses `shift.FiscalTurnoverAmount`, `shift.FiscalReturnTransactionsAmount` and a bookkeeping date fallback to `_bLogic.BookkeepingDate` when the shift date is `DateTime.MinValue`. The standalone path queries `QueryFiscalTurnover()` and `QueryReturnTransactionsAmount()` and may call `GetDataXML()` first. Merging them would change more than a naming fix should.

Nothing outside these two methods should need to change, since the variable is local and the `GetGrandTotal` and `SaveRTInfo` signatures stay as they are. I should still search the file for any other `valTotTR` left behind, for example in log strings or comments, so the old name does not linger. Initialisation to 0 stays the same. If `GetGrandTotal` returns false, the value passed on is whatever that call assigned to the out parameter, since C# requires it to assign it. That is the same as today.

A test should pin down the data flow rather than the name. With a stubbed fiscal device whose `GetGrandTotal` yields a known integer and grand total, both the day-shift closing and the standalone closing should call `SaveRTInfo` with that integer as its third argument and the grand total as its second. The flag `endOfDayClosing` should be reset to false afterwards.